Toggle animations on the generic UI elements (text colour, graphic colour, position, scale) all start the instant a toggle fires. Designers need a configurable start delay per element so transitions can be staggered or sequenced, instead of every element animating at the same moment.

Right now the text colour element's ToggleOn and ToggleOff cancel the running colorTween and immediately start a LeanTween.value from UIText.color to color_On or color_Off over tweenSeconds, eased by color_curve, with UpdateColor applying each step. Nothing can postpone the start. The sibling colour, position and scale elements build their tweens the same way, so the fix has to be uniform. The cleanest route is to chain LeanTween's own setDelay(tweenDelay) into each builder, next to setEase. I prefer that to waiting in a coroutine or timer before calling LeanTween, because then the delayed tween still has an id in colorTween. The cancel at the top of each toggle therefore still stops a tween that hasn't started yet.

tweenDelay probably belongs in the shared base element next to tweenSeconds. I still need to check where that is declared and what its default is; zero should keep the current behaviour. One edge case is that the starting value is read when the tween is created, not when the delay ends, so a delayed tween begins from the colour at toggle time. In the scale element I'll put setDelay before setLoopPingPong on the ping-pong path. A test should check that with a nonzero delay the colour is unchanged until the delay passes, and that toggling again during the delay cancels the pending tween.